The email alert PATCH request at /ui/projects/{ProjectId}/emailalerts/{Id} is not recognised as project-scoped, unlike other project routes. Pipeline logic that keys off a request's project, such as project resolution or privilege checks, therefore does not apply to it. It should be treated as a project-specific request.

EmailAlertPatchRequest is routed under /ui/projects/{ProjectId}/emailalerts/{Id}. It currently implements IRequestPatch<int>, IReturn<EmailAlertResponseSingle>, ISequentialDto and IRelatedTo<Alert>, but not IProjectSpecificDto. Other project-scoped requests do declare that marker, for example the TestRunResult requests and WorkflowPatchRequestBase. Anything that looks for IProjectSpecificDto to find the project a request belongs to probably skips this DTO. I want to add IProjectSpecificDto to the class declaration. I still need to check that the class has a ProjectId member whose shape and type match what the interface expects, and to adjust it if not.

I could special-case email alerts in whatever consumes the marker, but the interface is the convention these DTOs already follow, so adding it keeps things consistent. Other DTOs in the same sweep get the IProjectSpecificDto or IEntityIdSpecificDto<int> markers too. A test should check that a PATCH to this route resolves its ProjectId through the project-specific path, for instance that a request against a project the user cannot access is rejected.